Setting the audio control's progress colour as "(255, 0, 0)", with a space after each comma, fails instead of giving red. Only the tightly packed "(255,0,0)" works. Writing a colour with ordinary spacing is natural, so both forms should give the same colour.

Right now, when Model.Progress_Color is set, the code strips the first and last characters and splits the rest on both ',' and ' '. With "(255, 0, 0)" each ", " pair produces an empty string between the comma and the space. So _temp[1] is empty, and Convert.ToByte fails on it before the real green and blue values are ever reached. The existing comment even says separators must be a single character. I could change the separator to the string ", ", or trim each part, but then the unspaced form would need its own handling. Passing StringSplitOptions.RemoveEmptyEntries keeps the split characters the same and simply drops the empty pieces. That covers both forms, and also multiple spaces.

The outer parentheses are still assumed, and values outside 0–255 still throw, so I keep that in the comment and rewrite the rest to match. A test should check that "(255,0,0)" and "(255, 0, 0)" both give red.